Across the visualisation panels, every parameter read or write starts by casting `ParaView.ParaSet` to `IParaGroup`, sometimes with `as` and sometimes with a hard cast. This noise repeats dozens of times per screen and hides the real logic: which parameter, which sub-index, which value. Because the two cast styles fail in different ways, the screens are also inconsistent. I want the encoder backup, brake, initialization, control-word and hysteresis logic to reach parameters straight through the parameter set. Every panel should read and write the same sub-indices and show the same results as it does today.

Today each access in this class has the form `(ParaView.ParaSet as Interfaces.IParaGroup).Parameter(id)[sub]`. It then reads `DirectAsInt`, or `AsInt` for the motor brake flag, or writes `DirectAsDouble = 2` to start encoder initialization. The logic around these accesses is simple: compare against the last tick, swap images or labels, and restart timers. The casts add nothing to it. The same pattern shows up in the inertia test, switching frequency and nameplate screens, which use the hard-cast form `((IParaGroup)ParaView.ParaSet)`. So the project has two different spellings for one idea.

The cast exists only because the declared type of `ParaSet` did not expose `Parameter`. Once that type offers `Parameter` directly, every cast at the call site is redundant. I'll confirm that the declaration really provides it with the same signature and indexer before I touch the callers. I want each call to compile against the member it called before, not against some overload that happens to look similar. If `ParaSet` is a property that returns the group itself, the calls are identical to today's.

I could instead cache the cast result in a local `IParaGroup` at the top of each handler, or add a small helper on the view. A local would cut the repetition but keep the cast, with the fragile `as` still in place. A helper would add a new name that every screen has to learn. Calling `Parameter` directly on `ParaSet` is the smallest change. It gives all screens the same spelling, and it removes the difference between `as` yielding null and a hard cast throwing `InvalidCastException`.

For edge cases I'm mostly thinking about failure paths. With `as`, a parameter set of the wrong type became null and then caused a `NullReferenceException`. The first handler relies on any exception from reading sub-index 4 of 2876 to hide the seven panels. A null `ParaSet` still throws on the direct call, so that branch keeps working. A wrong-type object can no longer reach this code if the declared type itself carries `Parameter`. The cases with no axis found are untouched: the `axis is null` guards stay as they are, and the panels keep their visibility.

Several places need a careful check. The brake read must keep using `AsInt` while the rest use `DirectAsInt`. The hysteresis reads must keep their sub-indices: 30 for channel 1, 28 for channel 4, and 13 for the three EtherCat entries. The EtherCat IDs must still be passed unmapped rather than through `AxisParaID`. The write of 2 to `MPRO_DRVCOM_Init` and the timer poll that reads its result both go through the same path, so they stay in step. Other visualisation screens have to be converted the same way, and I'll search the project for any remaining `IParaGroup` casts on `ParaSet`. I'll also check whether any `using` for `Interfaces` becomes unused.

A test should use a fake parameter set and check the reads and writes. It should confirm that the backup flags read sub-index 2 and the brake reads sub-index 0 through `AsInt`. The initialization button should write 2 to sub-index 0 of the mapped `MPRO_DRVCOM_Init`. The hysteresis labels should show the raw value scaled by the gear factor and rounded to four decimals. It should also confirm that an exception while reading 2876 still hides the seven panels, and that a missing axis leaves their visibility alone.